Property categories on the transfer node still come from the older per-call category helpers: routing for the travel-mode and link-selection properties, advanced for the random stream and expected operation time, and appearance for the extra grid items. Other elements, such as links and entities, now take shared category names. Because of that, the same groups can end up with mismatched labels across the property grid. The node's inbound/outbound link accessors also hand back the old null value where the rest of the expression system now expects "nothing". Bring the node in line so categories group the same way and empty lookups behave as elsewhere.

Right now the transfer node's DefineSchema sets CategoryName on each property by calling a helper method: ResourceStrings.CategoryRouting() for OutboundTravelMode, OutboundLinkPreference, OutboundLinkRule and OutboundLinkName, and ResourceStrings.CategoryAdvanced() for OutboundLinkRandomNumberStream and SequenceExpectedOperationTime. GetAdditionalProperties finds or adds its display tree item under ResourceStrings.CategoryAppearance(). Link, entity and step definitions are being moved to a shared set of category names (CategoryName_TravelLogic, CategoryName_RoutingLogic, CategoryName_AdvancedOptions, CategoryName_General, CategoryName_BasicLogic), so this node is now the odd one out.

I'll use the shared members everywhere: routing properties go to CategoryName_RoutingLogic, the two advanced ones to CategoryName_AdvancedOptions, and the appearance tree item to CategoryName_Appearance. These are accessed as members, not called, just like the other files. Routing logic is the right fit because the link's selection weight is also moving under CategoryName_RoutingLogic. The node's outbound routing settings should then sit in the same group when a user looks at both. I'm not inventing a node-specific category, because the point is consistency across element types. Nothing else in the property definitions changes: defaults, allowed values, the switch properties and the unit type stay as they are.

The second part is the return value for "no result". FirstInboundLink, LastInboundLink, the ItemAtIndex variants, their outbound counterparts, and the function that takes an entity argument all return ExpressionValue.NullValue when the owner is null, the list is empty, the index is out of range with tracing off, or the argument is not a traveling entity. I'll switch each of these to ExpressionValue.NothingValue. The conditions themselves don't move: the null-owner and Count > 0 checks stay, the traced out-of-range path still throws ReportFailedException with the same formatted message, and the one-based index still maps to index - 1. Only the fallback value differs.

One edge case needs care. Callers that compare these results against the old null value would now see a different object. I still need to look at how ExpressionValue treats NothingValue compared with NullValue, for example in equality and truthiness checks. I also need to check whether any expression evaluators or other elements' accessors already return NothingValue. If they do, this node matches them; if not, the switch has to happen consistently elsewhere too. Probably the old category helpers and NullValue are being retired together, so any remaining references in this file would break the build. I should search the file for leftovers beyond the spots I know about.

Other files also need to move over: link, entity, calendar and step definitions are being updated in the same way. Whatever resource-string source defines the new category members must provide CategoryName_Appearance as well as the others.

For tests, I'd check that each affected property definition reports the expected shared category string. I'd also check that the transfer node's grid groups its display items under the appearance category. On the runtime side, tests should cover the empty-state cases: no inbound or outbound links, a null owner, an out-of-range index without tracing, and a non-entity argument. Each should return NothingValue. The traced out-of-range case should still throw, and a valid index such as 1 should still return the first link.